The method that builds the outgoing JSON for native calls names its working object `obj2`. That name says nothing about what the object is. It appears dozens of times across every method branch, including the init, pay, buy and photo paths, so it makes a long switch harder to read and review. I want the local renamed to something that plainly says it is the JSON being sent. The change is purely cosmetic: every key, value, branch and return must stay exactly as they are now, because native code on each platform depends on this payload.

`GetSendJSONObject` creates one `JSONObject` and always adds `method` from `realMethod` and `user_id` from `UserMgr.i.MyUserId`. It then switches on `realMethod` and adds branch-specific fields before returning that same object. Some branches add nothing. The `pay` and `buy` branches switch again on `payType`, and some of those cases hand the object to `YxPlat.GetCurrentPlatform().AddPayParam`. All of this is done through a local called `obj2`. The name is unclear and tells the reader nothing; across a switch this long it is noise.

The need is readability only. Nothing is broken. I am renaming the local to `json`, which matches the method's own name and the type it holds. I considered something more specific such as `payload` or `sendObj`. `json` is short, it reads naturally in the many repeated `Add` calls, and it matches the vocabulary already used in `GetSendJSONObject`. I am also not restructuring the switch or pulling branches into helpers. That would mix a behavioural risk into what should be a zero-risk edit. The platform callbacks receive this exact object by reference, so its identity and flow must stay the same.

Every use has to move together: the declaration, every `Add` call, both `AddPayParam(...)` calls in the `pay` branch (under `"8"` and `default`), the one in the `buy` branch under `"7"`, and every `return` statement, including those in the grouped no-op cases, `test`, and `default`. If any one `obj2` is missed, the build fails, which is a useful safety net. Before settling on the name, I still need to check the rest of the class and its base type for a field or property already called `json`. A local with that name would compile but would shadow the member and confuse readers. If such a member exists, I will pick another name.

There is nothing to change outside this method. The local never leaves the method except as the return value and as the argument to `AddPayParam`, and callers see only the returned object. The existing comments in the branches describe keys and conditions, not the variable, so they stay accurate. They include the ones about width controlling the size pair, the `yl_` keys for channel `"4"`, and `save_path` being omitted when empty.

For edge cases, the behaviour must match before and after exactly. `login` still writes an empty `loginType` back to the field before sending it. `getPhoto` still sends width and height as strings only when `width != 0`. `OpenListener` always sends `req_time` and only sends `save_path` when it is non-empty. `readRecord` only sends `file_path` when non-empty. The key order from the `Add` calls is unchanged in every branch, in case any consumer cares about ordering.

A test should pin the produced payload rather than the rename itself. For a handful of representative methods, it should check the exact set of keys and values. Good choices are `init` with its eight extra keys, `getPhoto` with width zero and with width non-zero, `pay` with types `"1"`, `"4"`, `"3"` and `"13"`, `OpenListener` with and without a save path, and an unknown method that falls to `default` with just `method` and `user_id`. If such a test runs before and after the rename and gives the same results, that confirms the edit is purely cosmetic.